Across the gameplay scripts, several local variables and parameters carry throwaway names like temPU, temp, s, t and o. The power-up placeholder's factory switch is one place where this makes the code harder to read. I want these renamed to descriptive names that say what each value holds, with no change in behaviour, so the code is easier to follow and maintain.

In PowerUpPlaceHolder, the switch on puType declares a single local, temPU, inside the PU_CAMO case and then reuses it in every later case. Each case adds the matching component (PU_Camo, PU_Clone, PU_OrbRain, PU_Pow, PU_Speed) and sets Appearance to this. Duration is set only for camo, clone and speed, because orb rain and pow take no duration. The name "temPU" tells a reader nothing beyond "temporary". Calling it powerUp states that it is the power-up component just attached.

I keep the declaration in the first case and plain assignment in the others. C# scopes the local to the whole switch block, so moving the declaration or declaring it again per case would either fail to compile or be a needless structural change. Only the name changes, at every use, and the default branch's error log stays as it is. The same kind of rename goes into the sibling scripts: Pickable_Chest, PU_Clone, GridSound, DetectionFieldCase and PathNode. This is pure renaming, so no new test is needed. Compiling and making sure each power-up type still gets its component, Appearance and, where it applies, Duration is enough to show nothing changed.